The demo portfolio files written by the explicit demo-writing fixture do not look right when they are opened in the program. Each template's treatment situation "State 3 or worse" sets its first service trigger's scores directly. On the Treatment Criteria page, that service does not show ticked from state 3 to end of life the way it would if a user had typed that range into the page. The demo range should be stored exactly as the page itself stores a typed range, so the shipped demos open cleanly and match what users see when they build the same thing by hand.

At present the fixture takes the situation's first entry from ServiceTriggers and sets ScoreMin = 3, ScoreMax = 6 and ScoreMaxAll = true by hand. That sets the scores only. When the Treatment Criteria page stores a range typed into its range editor, it probably also records the native bounds for the service's degradation profile and then derives the scores from them. With the scores set alone, those native bounds are probably never written. That would explain why the page does not show the service ticked from state 3 to end of life. Before relying on this, I still need to look at what UpdateScores writes.

I do not want to copy the page's storage logic into the fixture, because a second copy could drift. Instead I go through the page's own objects. I wrap the situation in a SituationRecord, take the first entry of its ServiceCriterias, and read that criterion's DegradationProfile. I then call UpdateScores on a CustomRangeControlDS built on the criterion, passing the native lower value of state 3, the native upper value of state 6, and true for "to end of life". The profile's DMLowerValue and DMUpperValue return non-integers that I cast to int. That cast is an edge case: it truncates, so if the profiles give fractional bounds it needs a check against what the range editor itself passes. The new usings bring in these types and the extension methods. I also update the fixture's summary comment to say the range is typed as on the Treatment Criteria page.

The view test for opening a demo should pin the outcome down. For every TreatmentCriteriaPageModel, every treatment's situations should have a first service, a ServiceGridRecord, whose Triggers against TriggerState.FullInActive read false, false, false, true, true, true, true. That check fails if only the scores get stored.